The paged query code reads the PageSize parameter into a local named `_pageIndex`. A comment has to explain that it really holds the page size. Readers can easily confuse it with the real page index read just above. Rename it so the name says what it holds. Paging behaviour must stay the same.

Right now, when a non-blank PageSize is supplied, the method reads it with GetInt32("PageSize") into a local called `_pageIndex`. It validates it with CheckIntParams("每页条数", …, true) and assigns it to pageRst.PageSize only if it is greater than zero. Otherwise the DbPageTable default stays. The code sits directly after pageRst.PageIndex is set from "PageIndex", so the misleading name invites mistakes. The comment that says "despite its name" is only a workaround. I'll name the local `pageSize` and cut the comment down to the note about absent or blank values keeping the default. Keeping a wrong name and explaining it is worse than fixing the name.

This is a pure rename. The null/empty guard, the validation call, the > 0 check and the da.query call stay as they are. The same pattern appears in a sibling business-logic file, so I'll rename it there too, and it's worth a look for other copies. A test should check that zero or negative sizes leave the default, positive sizes apply, and a blank PageSize keeps the default.